If the ship carrying a 0 touches the final boss a second time within the first half second of the victory sequence, a second victory sequence starts, producing duplicate effects such as a second shockwave explosion. The finale should run exactly once, however often the boss is touched.

In the victory coroutine in ActionRules, the ships are made non-controllable at once. However, `this.state = DefenseState.PlayVictoryAnimation` is only set after the `WaitForSeconds(0.5f)`, when the boss starts glitching. The early `yield break` at the top of the coroutine probably depends on that state. So during that half second a ship that is still sitting on the boss, or is moved back onto it, can trigger the sequence again. I'll set the state before the ships are locked and before the wait, so the guard sees it at once. Adding a separate "already started" flag would duplicate what the state already means.

The final-boss test must reproduce the race. It waits until `Ship.IsPlayerControllable` is false, then moves the ship off the boss and back within 0.2 seconds. It still expects the "ERROR: CANNOT DIVIDE BY ZERO" dialog and the won log with the VictoryMenu. It also asserts that exactly one "ShockwaveExplosion" particle system exists, which pins down that only one sequence ran.